Exporting languages from the admin settings produces a file named with a .xml extension that contains an XML spreadsheet. It is sent with the Excel .xlsx content type, though. Browsers and Excel can mishandle the download because of the mismatch. The download should be labelled as XML.

The ExportLanguages action on SettingsController builds a name like "MimerexTranslation-yyyyMMdd-HHmm.xml" and gets a stream from ImportExportLanguagesModel.Export(). It returns the stream through File() with the content type "application/vnd.openxmlformats-officedocument.spreadsheetml.sheet". That type promises a zipped OOXML workbook. The payload is probably an XML Spreadsheet document, so the type disagrees with both the extension and the bytes. The fix is to send "application/xml". I keep the .xml extension and leave the Export() output unchanged. Switching to real .xlsx would mean rewriting the export and import format, which is a much bigger change.

I'll add a test in the ViewRendering-based suite. It calls ExportLanguages within a request and asserts that the result is a FileContentResult whose download name ends in ".xml". It also checks that the UTF-8 contents, with any leading BOM trimmed, start with "<?xml", and that ContentType equals "application/xml". Together these pin down that the name, the content and the declared type agree.